Several methods in this installer/registration helper use placeholder local and parameter names: text, text2, Roaming, dirpath2, AssemblyvaluePath, commandKey1, offic, path2, nan. Some are misleading. Writeaddin's first parameter is called dirpath but receives a file path, and "nan" suggests floating-point not-a-number. Reviewers have to trace each variable to learn what it holds, which slows down work in code that deletes manifests and writes registry keys. Please give these locals and parameters descriptive names. Behaviour, output files and registry values must stay exactly the same.

This is a naming cleanup, with no behaviour change intended. In the manifest-removal loop, text holds the base folder "C:\ProgramData\Autodesk\Revit\Addins\" and text2 is the full path to CxTools.addin for one supported Revit version. The loop checks File.Exists and then calls File.Delete on that path. I'll call them addinsFolder and manifestPath so it is obvious the code deletes a manifest file, not a folder.

In the roaming branch, Roaming is a PascalCase local holding the appdata environment variable, and dirpath2 is the per-user add-ins directory that gets passed to OnlyLoadRaldaZa. I'll use roaming and roamingDirpath. That keeps the parallel with the existing dirpath nearby and shows which location each one refers to.

Writeaddin is where the old name actively misleads. Its first parameter is called dirpath, but File.WriteAllLines writes directly to it, so it must be a file path. I'll rename it to manifestPath. AssemblyvaluePath becomes assemblyPath, because it is the value escaped with SecurityElement.Escape and placed into the Assembly element. Writeaddin is private static, so the rename only affects its own body. The callers pass arguments by position, which I still want to confirm by checking for any named-argument calls in the project. The XML lines and their order stay as they are.

In the file-association routine, commandKey1 is really the DefaultIcon subkey, so iconKey fits. offic is the value compared against and written to shell\open\command, built as startUpPath plus Convert.ToString(167). I'll name it openCommand. I'm not changing the expression itself, only its name. The logic that sets needChange only when a value differs stays untouched, including the null checks, the ExpandString kind and the Close calls.

Two smaller renames finish the job. In the registry search, path2 holds the InstallationLocation from the first matching subkey and is returned, so installLocation describes it. In the number-scanning loop, nan is the int produced by int.TryParse; "number" removes the floating-point NaN association. The TryParse guard that skips overflowing runs, and the maxNumble comparison, stay the same. I'm leaving maxNumble, exeValue and exeValue2 alone for now to keep this pass narrow. Changing how any of these methods work is out of scope.

Since everything is local or private, nothing outside the file should need to change. I'll still search the project for any reflection or string-based references to these names to be sure. For tests, the useful thing to pin down is unchanged output. Writeaddin should produce byte-identical manifest text for an assembly path containing '<' or '&'. The manifest cleanup should delete only CxTools.addin under version folders returned by GetSoftwareSupportRevitVersions and skip versions where the file is missing. The association code should write the same icon and command values and report needChange only on the first call with given arguments. The number scan should still ignore runs too large for an int.